The sensor prognosis screen needs its own prognosis enums that carry display labels, separate from the enums the maintenance messages use. The two sets share member names but not always numbers; the select types' NOT_Selected is one such case. Today the screen's values go to and from the device without a reliable mapping, so a selection like NOT_Selected could reach the device as the wrong value. Every prognosis select and type value read or written must keep its meaning. The not-executed check on forecast execution must keep working.

In the SensorPrognosis viewmodel, OnPrognosisExecute clears the old forecast curves only when the execution item is not the not-executed value. The timed refresh path does the opposite: on not-executed it kills the refresh timer and calls RefreshSensorData(null). Both compare against PrognosisExecutionTypes.NOT_EXECUTED. The select write puts prognosisSelectedTypes straight into WritePrognosisSelectRequestMessage.PrognosisSelectType. Once the screen has its own PrognosisSelectTypes in the UI model, the request's property stays the Datatypes enum, so the direct assignment no longer fits.

A numeric cast between the two enums is the obvious route, and the Parameters code already casts OriginalValue that way. It is wrong here, because NOT_Selected has a different number in each enum. So I convert by name with Enum.Parse in small extension methods. Those give ToMessageType for writes and ToUIType for reads, covering both the select and the type enums. Both the Datatypes and UI.Model namespaces are imported in this file, so a using alias makes the bare PrognosisSelectTypes resolve to the UI model enum. The execution enum member the screen now uses is named Not_Execute, so both comparisons and the comment in OnPrognosisExecute change to that name. The behaviour stays the same: curves stay visible, and refresh stops on not-executed.

Other places need the same treatment. The Parameters write calls for type and select, and the HART viewmodel's read of PrognosisInfos, must convert too, with aliases where both namespaces clash. Parse-by-name throws if a member exists in only one enum, so the two member lists must stay aligned. A test should round-trip every member through both conversions. It should also pin that NOT_Selected maps to the message enum's NOT_Selected, not to whatever shares its number, and that Not_Execute leaves the curves in place and stops the timer.